Two small spots in the installer view code are noisier than they need to be. One is a local variable in the update-manager factory that is used only once. The other is a doubled pair of parentheses around the start-menu shortcut existence check. Tidy both without changing any behaviour.

In CreateUpdateManager, appInfo.AppName is copied into a local appName, and that local is passed straight to the UpdateManager constructor. It adds nothing: it is not reused, it does not make a long expression readable, and it is not there for debugging value. Inlining this.appInfo.AppName into the argument list keeps the call just as clear. The argument order stays the same, as do the null third argument and the conditional file downloader. In RemoveStartMenuShortcut, the condition wraps File.Exists(newStartMenuShortcutFile) in an extra set of parentheses. Dropping one pair leaves the same boolean test.

Both edits are purely cosmetic, so I keep them small. I do not touch the nearby Directory.Exists logic or restructure anything else. Nothing else needs to change, and no new test is warranted. Existing coverage of update-manager creation and shortcut removal, if there is any, should pass unchanged, and a build is enough to confirm it.